A mission's progress is wrong when a member has practised only some of its bars. If a mission needs bars 3 and 4 once each and the member has played only bar 4, the progress should read 0% and 0/1, because bar 3 has not been touched. Progress should be the lowest across every bar the mission requires, with an unplayed bar counting as zero. The member's home page and the teacher's class tab must show the same figures.

A mission lists its required bars in NeedMeasures as "bar:times" pairs joined by "|", for example "2:1|3:1". A record reports what was played in MeasureDone, such as "3:1". The progress shown as MissionPercent and MissionTimes on the home page, and as Percent and MissionTimes on the class tab, is probably computed only over the bars that appear in the records. A bar that was never played is then skipped instead of counting as zero, so a member who has played one of the two required bars shows as finished. The fix is to walk the bars the mission requires, not the bars in the records. For each required bar I look up its played count, default it to zero when it is missing, and take the minimum over all of them. That minimum gives both the times figure and the percent. MainViewModel.GetUserMissions and ClassesViewModel.LoadClassUserMissionProgress both have to use this rule. A shared helper is probably better than patching each place separately, so the two views cannot drift apart.

The test should create a mission needing two bars and upload a single record that covers only the second. It should then check that the home page's mission entry shows "0%" and "0/1", and that the teacher's class tab shows the same pair for the student. The class tab loads its progress asynchronously, so the test has to wait until MissionTimes is set before it asserts.